Chat commands whose type is "Color" do nothing today. A viewer can type such a command, and points may even be charged for it, but the Nanoleaf panels never change. Color commands are stored as '#AARRGGBB' or '#RRGGBB' strings. They should set the panels to that color, the same way effect commands already select their effect.

The controller that talks to the panels has an effect setter that PUTs to "effects", plus a private Put helper, but it has no way to set a color. The chat handler only checks for the "Effect" type, so color commands fall through. The panels take hue in the range 0–360 and saturation and brightness in the range 0–100 under "state". The stored value is a hex string that may carry an alpha byte. I'll strip '#', parse the string as hex, and take the low three bytes as RGB, so any alpha is ignored. Then I convert RGB to HSV: brightness is max, saturation is delta over max (guarding max == 0), and hue comes from whichever channel is max, wrapped modulo 360. Each value is rounded to an int before sending.

The chat handler needs a "Color" branch that passes ValueColor through. A test should pin down that "#FF336699" yields hue 210, saturation 67 and brightness 60. It should also check that grey and black give hue 0 without dividing by zero.